The reader code generator no longer lines up with the shared types it depends on. The start-action cases have been renamed to say whether a slot parser needs to parse the JSON object start itself. The output-required cases are now named for stub code versus full code. The reader generator still asks about the old names, so it fails to build. That blocks the diagnostics tool from generating either full reader code or reader stubs. The generated C# must stay exactly as it is today in both modes, including where `childHeader` is declared and passed.

Right now the reader generator asks `slotVisitActions.startAction.IsNotifyWhenObjectStartSeen` (or `slotParserInfo.startAction` in the same form) in three places. The first is the slot-visit preparation, which emits `var childHeader = rdr.Header();` only when the test holds and `NoTree` otherwise. The second is each slot parser call, which appends `, childHeader` under the same test. The third is the root parse function, where the call to the slot visit notification function adds the same argument. Separately, the emit entry point tests `x.IsOutputMinimal`. When that holds it writes only stub entry points for the root types through `StubEntryPointWriter`. Otherwise it writes the full sections.

The need comes from the shared definitions. The start-action case is now exposed as `NeedToParseJsonObjectStart`, and the output-required type now has `OutputStubCode` and `OutputFullCode`. The new `Main` already builds `CSharpCodeGeneratorShared.OutputRequired.OutputStubCode` for the "-stubs" modes and, for "reader-stubs", passes it to `GenerateReaderTo`. So the generator has to ask `IsNeedToParseJsonObjectStart` and `IsOutputStubCode`. I could keep the old names as aliases beside the new ones. That would leave two vocabularies for the same cases, and the `Is*` test properties follow the case names anyway. Renaming the uses, with no change in logic, is the cleaner route.

The risky part is consistency among the three `childHeader` sites. If the declaration and a use disagree, the generated C# either refers to an undeclared `childHeader` or drops an argument the parser expects. So all three must move to the same test together. The `OutputStubCode` branch must keep choosing only the stub writer over the root types. Other places probably still ask the old names, likely the writer generator and any further reader hunks, so I need to search the project for `IsNotifyWhenObjectStartSeen` and `IsOutputMinimal`.

A test should run the reader generator over a small harvest in both full and stub modes. It should check that the stub output holds only root entry points. In the full output, `var childHeader = rdr.Header();` should appear exactly when the matching calls pass `, childHeader`. The output should also match what the generator produced before the rename.